When a plane passes exactly through corners of the layout's bounding box, such as a plane along the diagonal of a square layout, the boundary line comes out wrong. It should run from one box corner to the opposite corner. Diagonal gridlines are common, so this needs to work.

For each boundary curve, the current code intersects it with the plane. It takes the overlaps of type `Intersection` and stores the first point in `intersectionPoints[intersectCount]`. It then increments `intersectCount` whenever the result has any overlaps at all. That causes two problems. When the plane goes through a corner, the two edges meeting there both report the same point, so the same corner fills two slots and the line collapses or ends at the wrong place. And an overlap that has no `Intersection`-type point still advances the counter, leaving an empty slot.

I'll filter the candidate points against those already collected, using `IsAlmostEqualTo` and skipping null entries, since slots start empty. I'll also increment `intersectCount` only when a point is actually stored. Filtering on tolerance rather than exact equality matters because corner hits computed from two different edges may differ slightly. A test should use a square layout cut by a diagonal plane and check that the single resulting line starts and ends at the opposite box corners.